The switchbox's TLS listener only negotiates the protocol versions covered by the framework default, so clients that require TLS 1.1 or 1.2 cannot connect. A failed handshake also leaves the connection's bookkeeping and stream behind. And a failed accept seems to end the accept path entirely. Connections should negotiate newer TLS and clean up fully on failure.

In the accept callback, EndAcceptTcpClient errors are swallowed and c stays null, after which the method returns at once. That early return probably skips whatever follows the try block, such as re-arming the listener, so one bad accept may quietly stop all future accepts. I'll wrap the existing try in an if (c != null) instead, so only the per-client work is skipped. For TLS, BeginAuthenticateAsServer is passed SslProtocols.Default only. I'll OR in Tls11 and Tls12 rather than replacing Default, so older clients can still connect while newer ones can negotiate.

In OnAuthenticateAsServer, when EndAuthenticateAsServer throws, the code only disconnects the socket. The TcpClient probably stays in clients and the SslStream is never disposed. I'll remove c from clients under the same lock used elsewhere and dispose the stream in its own try, before the disconnect. Tests should cover a TLS 1.2-only client completing the handshake, a failed handshake leaving clients without that entry, and the listener still accepting after a failed EndAcceptTcpClient.